When a panel goes through a firmware update, the update side keeps its own status record for it, apart from the record the rest of the system uses for that panel. So status views can show two entries for one panel, or the updater's entry can be missing. Also, once a panel in its bootloader logs in to the update server, it is reported as connected and OK, as if it were running normally. Panels being updated should share the one status record that every other view uses, and should show as being in a firmware update.

The update controller gets a status entity for a panel in four places: when it sets up a client from a panel, when it sets up a client from a session, and twice when it builds a client by session id. Each call goes through _statusTracker.GetOrAdd, keyed by tenant, a category and the panel id. The factory builds a PanelStatusEntity, and the result is cast with "as PanelStatusEntity". Today every one of these calls passes StatusEntityCategory.Hardware.

The key includes the category, so the category decides which entity comes back. Panel status entities probably live under StatusEntityCategory.Panel everywhere else, so the updater never finds the panel's existing entity. It adds a second PanelStatusEntity under Hardware instead. Anything watching the panel's real entry sees no change during the update. The "as" cast adds its own risk: if the Hardware slot for that id already holds some other kind of entity, the cast gives null and client.Status is null. I want all four calls to use StatusEntityCategory.Panel, so the updater reuses the panel's entity when one exists and only creates one when none does.

I could keep Hardware and teach the status consumers to look in both places, but that spreads the special case around and still leaves two entities for one panel. Changing the key at the point of lookup fixes it where the mismatch starts. The four call sites repeat almost the same expression, and I could pull them into one helper. I am keeping the change to the category argument so the fix stays easy to review.

The second problem is in UpdateServer_ClientLoggedIn. After the early return, it stores e.FirmwareFile on client.CurrentFile and sets client.Status.Connection to ConnectionStatus.OK. A panel sitting in its bootloader is not OK in the normal sense. Since the updater will now write into the shared panel entity, reporting OK would hide the update from everyone who reads that entity. It should set ConnectionStatus.FirmwareUpdate. I still need to check that this value exists in ConnectionStatus and that consumers treat it sensibly. The disconnect handler also needs a look, to see what Connection it leaves behind once the update ends.

The factory only runs when no entity exists yet. It builds the entity from the model name alone, which is all the updater has for a panel in its bootloader. That needs a PanelStatusEntity constructor that takes the model as a string, maps it, and passes null for the feature cache. When the panel already has an entity, the existing one wins and keeps whatever state it holds. On the panel-based path, client.Reset() still runs after the status is assigned. Reset clears the session, file, percent and stage fields, and it should now use FirmwareDeviceType.Unknown where it used None, in step with how that enum is named elsewhere.

A test should register a PanelStatusEntity under StatusEntityCategory.Panel for a tenant and panel id, run each of the client setup paths, and assert that client.Status is the same instance and not null. Another test should start from an empty tracker and check that exactly one entity is created, under Panel. A third should raise ClientLoggedIn for a known client and assert that CurrentFile takes the event's firmware file and that Connection becomes ConnectionStatus.FirmwareUpdate.